RegisteredType is being tidied so that its type classification has a clearer name, and the member-variable initialisation path in MethodHeaderConverter still reads the old property. The converter must build and behave exactly as before, emitting a plain assignment for function-pointer wrappers and a `new` wrapper construction for everything else.

When a member variable has an initial value and its wrapper type resolves through TypeRegistry.Instance.FindType, the header converter inserts a line after the opening brace. If the wrapper's classification is TypeCategory.FunctionPointerType, it emits a direct assignment of the init value list. Otherwise it emits a `new` of the full wrapper type with its template arguments. That check reads the classification through the old property name, Kind. The TypeCategory enum stays, and the rename is only about what RegisteredType calls the property.

The fix is a direct swap to Category, with no change in logic. I could keep a Kind alias, but that would leave two names for one thing. Elsewhere, StandardLibraryConversion moves its chained-call handling from TypeConversion to CPlusToCSharpLogic.MemberTypeObject.ConvertAccess. So other readers of Kind probably need a grep as well. A test should pin that a function-pointer member still gets a plain assignment and that a class-type member still gets a `new` construction.